The message-box button type and the PVP status enums have been renamed, and this net-message handler still uses the old member names (ButtonType.OK and PVP_STATUS.PVP_STATUS_BATTLE), so it no longer compiles. It needs to use the new names and behave exactly as before.

This handler does two things that touch the renamed enums. When entering a scene fails because the player already exists, it shows a warning message box with an OK-only button through MsgBoxInfo.ButtonType. When the PVP match instance succeeds, it sets PvpWindow.curStatus to the battle state, resets pvpTime to 0 and sets isUpdate to true. The enums now use shorter members: ButtonType.Ok and PVP_STATUS.BATTLE. Other files in the same sweep use PVP_STATUS.IDLE and ButtonType.Ok, which matches that. So the fix here is a rename only and needs no change to logic.

I keep the edits to these two identifiers. I don't add aliases on the enums for the old names, because the rest of the code base is moving to the new ones. A casted integer would also compile, but it would hide intent. Other use sites across the project probably still need a look. A build is the real check. Beyond that, a test would confirm that the match-success message still puts the PVP window in the battle state with the timer reset, and that the duplicate-player failure still shows a single-button warning.